On the exhibitor check-in records page, exporting with the "current query, without repeats" option does not keep to what I have filtered. The keywords and other filters in the current query are ignored, so the file can contain records I never searched for. Exhibitors should also appear only once in that export. If the query matches nothing, the export should fail with the usual "无签到记录可导出" warning and write no file. Separately, for a light exhibition event, refreshing the records page while the exhibitor tab is selected should show the exhibitor record list in that tab.

In `ExportOrgCheckinRecordsAsync` the presenter starts from a fresh `CheckinRecordQuery` built only from `View.RecordType` and the selected event's `IsMaster`. It swaps in `View.CheckinRecordQuery` only when the export type is `ExportType.CurrentQuery`. So `ExportType.DistinctCurrentQuery` falls through to the bare default query and drops whatever the user typed. I'll widen that condition so both current-query variants use the view's query. I'm not adding a separate branch because the only difference between them is de-duplication, not which rows are selected.

For the "without repeats" part, the loop already keeps an `exportedId` set for an existing distinct path keyed on `distictFlag`. I'll reuse that set and key this variant on `item.OrganizationId`: skip the item if the id is already present, otherwise record it and export it. That keeps the first record per exhibitor in whatever order the query returns. One thing I still need to check is how records with an empty or missing `OrganizationId` behave, because they would all collapse into one row. The existing empty-result path should stay untouched, so a filtered-out query still returns false with the "无签到记录可导出" warning.

For tests, I'll check in at a new event and set the fake view's keywords to a code that matches nothing. Then I'll assert that the distinct-current-query export returns false and warns with exactly that message. If the filter were still ignored, the earlier check-in would be exported and the test would fail. For the records page, I'll insert a `Bvent` whose industry type is exhibition and relation type is light event, and make it the selected event. Inside `PumpedContext.Run` I'll build a `UcRecordsContainer` and get its private `tabOrgCheckinRecords` field by reflection. I'll select that tab, call `RefreshView`, and assert that its only control is a `UcOrgRecordListView`. The container's refresh handling for that tab probably needs a look as part of this work.